The controllers that receive third parties (ter_tercero) and price lists use misleading local names. The tercero loops call their array "productos", and every method keeps the identifier echoed back to the caller in a variable whose name refers to Alegra deliveries. The lookup table is just called "dr". These names look copied from unrelated code, and they make it hard to tell what each value holds. I want the names to match what they actually hold, following the project's naming prefixes, with no change in behaviour. The attribute controllers have the same problem and should be cleaned up the same way.

Each of the two tercero methods parses the request and takes the "ter_tercero" token as a JArray. It loops over each JObject, and when the APIws token is present and not empty it keeps that value in t_entregaAlegra. In the first method it also looks up ter_tercero rows with a tercero_nit condition into a DataTable named dr. If no row comes back it calls f_str_agregarTerceros. The loop always ends by passing that kept value, the status string and the id to f_job_armarRespuesta. The two price-list methods do the same at the end of their loops, building t_entregaAlegra from listaPrecio_codigo or null. So the value named after Alegra deliveries is really the code identifying the record in the response. The array named jarr_productos holds terceros, and dr is a DataTable of terceros.

The cause is naming, not logic. The code seems to have been copied from a product or Alegra integration, and the names were never updated. Anyone reading this controller has to work out that "productos" means terceros and that "entregaAlegra" means the submitted code. That slows down reviews and invites mistakes when the methods are edited.

I will rename using the prefixes the file already uses. The array becomes jarr_terceros. The echoed identifier becomes t_str_codigo, because it is a string code and keeps the existing t_ local prefix. The DataTable becomes dtt_tercero, matching the f_dtt_ return convention. I am using the same t_str_codigo everywhere, including the price-list methods and the attribute controller, so the pattern reads the same across controllers.

The loops are nearly the same in each method, and a shared helper is tempting. I am not doing that here. A pure rename is easy to review and keeps the risk of changing behaviour near zero. The redundant `ToString() == null ? null : ...` ternary would also change code paths if I touched it, so I am leaving it as is for the same reason.

I need to check scoping. Each new name must not clash with another local in the same method. This matters most in the price-list methods, where the string is declared late in the loop body. Every use must be renamed, including the assignment in the second tercero method after intId is set, and every f_job_armarRespuesta call. The tercero out variable keeps its name because it is already accurate. The attribute controller needs the same treatment, with jarr_atributos, obj_atributo and dtt_atributo in place of the product names. Its service class also has an IAtributo instance named iTercero, which should become iAtributo. No string literals or query conditions change, so request and response formats stay as they are.

The main check is that the project compiles with no leftover references. After that, a regression test should pin down that the JSON response is the same before and after for a few inputs. One is a tercero with a tercero_nit, where the code is echoed and the status starts with "ok|". One is a tercero without that field, which gives "schema|El campo tercero_nit es obligatorio" and a null code. The last is a price list with no listaPrecio_codigo, which should give a null code and the matching schema message.